The time control accepts an hour of 24 when a time string is parsed. SplitDateTime clamps hours to 23, and building a DateTime with hour 24 throws. Entering "24:xx" should be rejected with the usual LNG_TimeIsError message, so the control never holds an hour it cannot represent.

The parsing code splits the time string and reads the hour with int.TryParse. It throws the LNG_TimeIsError exception only when the hour is above 24 or below 0, so 24 gets through. That is inconsistent with SplitDateTime, which clamps hours to 23. It also breaks the constructor path. After SetTime(Time), the constructor builds new DateTime(1901, 1, 1, Hour, Minute, Second), and the existing comment admits this throws for hour 24. The fix is to tighten the upper bound to 23, so an invalid hour fails early with the localized message and not later with an ArgumentOutOfRangeException.

I am not treating 24:00 as midnight, because nothing else in the code expects that. Both comments need updating to match the new check. An empty or non-numeric hour still becomes 0 and is accepted. A test should check that "23:59:59" is accepted, that "24:00:00" throws the LNG_TimeIsError exception, and that negative hours are still rejected.